In the heating screens, the temperature value's up and down buttons each carry their own copy of the same parse-step-and-catch logic, differing only in direction. Keeping two copies in sync is error-prone. The buttons should share one behaviour: step by one degree, keep decimals, leave non-numeric text alone and record the error.

Right now valueUpButton_Click and valueDownButton_Click each convert txtValue.Text with Convert.ToDouble, add or subtract 1, and write the result back. If the conversion throws, the handler appends the exception message to errorMessage, and the box keeps its old text. The two handlers are identical apart from the sign. A fix to one, for example to parsing or error handling, could easily miss the other. I'll pull the body into one private method that takes a signed integer step, so the handlers just pass 1 and -1. I considered a single handler that checks sender, but that ties the logic to button identity, and a step parameter is simpler.

The sibling heating window has the same pair of handlers, so I'll refactor it the same way and update the doc comment to say "step degrees". Behaviour must not change. A test should check that "20.5" goes up to "21.5" and down to "19.5", and that non-numeric text stays in the box while a message is appended to errorMessage.